Polar annotations should behave like the other annotation types (Smith, 3D, pie) when they are removed or dragged. Today the polar class uses its own flags and fields. It decides whether to take itself out of the polar view's annotation list, and whether to refuse a new parent, based on an "added to chart" flag. It computes drag moves and user-adjusted locations from differently named mouse-down and render-location fields. The polar code should use the same shared state as the other annotation types, so that removal, re-parenting and mouse dragging stay consistent across all chart views.

Right now `rbriy` removes the sender from `m_Chart.m_viewPolar.m_listAnnotations` only when `m_bAddedToChart` is set and the parent, chart and list are all present. `SetNewParent` returns false early whenever `m_bAddedToChart` is true. The drag path in the mouse-move handler offsets `pnRenderLocationCoordOnButtonDown` by the travel since `m_pnButtonDownCoord`. `AdjustLocationAxisValueByUser` starts from `m_pnLocationRenderOffset` and adds it to `m_iRenderLocationX/Y` before calling `m_axis.ToPolarCoord`. Each sibling annotation class has the same shape of logic under its own private names: `m_poolIndexValid`, `m_isAdded`, `m_bActive`, `m_pnMouseButtonDown`, `m_vLocationRenderOffset`, `m_renderX`. They are being moved onto one shared set of members, and polar has to follow.

The plan is to use the base-level names everywhere in this class. The auto-remove in `rbriy` keys on `m_bIsDisposedByOwner`, and the early return in `SetNewParent` keys on `IsDisposed`. That is what Smith now does, and 3D and pie do the same in their removal paths. The drag computation uses `m_pnMouseDownCoord`, the name the XY annotation already uses in its scale-break drag. `AdjustLocationAxisValueByUser` reads `m_pnRenderLocationCoordOnMouseDown0` and `m_itemDragOffsetX/Y`. I could keep a polar-only flag and sync it from the base. That would keep two sources of truth for the same lifecycle, and the sibling classes are all dropping theirs.

The removal semantics really do change. A polar annotation will leave the list only when its owner disposes it, not merely because it was once added. A node that is re-parented will no longer be refused just for having been on a chart. Only a disposed one returns false. The comment above `SetNewParent` still talks about being "on the chart", so it needs a look. The cast to `AnnotationPolar` in `rbriy` stays as it is. The `(int)` truncation in both coordinate conversions also stays, so whole-pixel behaviour is unchanged.

A test should dispose a polar annotation through its owner and check that it leaves `m_listAnnotations`. It should also check that `SetNewParent` on a disposed annotation returns false, while a live one can still be re-parented. For dragging, a press at one point and a move of a known delta should shift the converted angle and amplitude the same way as before. I should also check that every other reference to the old polar field names is updated.